The gravity and combat scripts use opaque local names like magn2, vector, q, array2, num and num2, which makes the force and targeting math hard to read and review. These should be renamed to descriptive names across the scripts, with no change in behaviour.

In ApplyGravity the pairwise pull is computed into a local called magn2. The value is 2.5 times the product of the two masses over the squared distance, and it gets another factor of 2.5 when both bodies are tagged "Nebula". It is then multiplied by the normalized direction toward rb and applied to rb2. The "2" suffix suggests a second magnitude, but there is only one, so a reader wonders what was lost. I'll call it magnitude. The math, the Nebula multiplier and the AddForce call all stay exactly as they are.

Gravity and Gravity1 use the same magn2 name, so they get the same rename to stay consistent. The same goes for vector, q and the numbered locals in SpaceVehicle1 and Hangar. These are local-only renames with no field or signature visible to other scripts. The exception is the parameter of PrimaryFire and SecondaryFire. Those methods are virtual, so overrides probably use their own parameter names and are unaffected. Nothing observable should change. A test could check that the force applied to rb2 for a fixed mass pair and distance is the same before and after.